The structural comparison and equality code across these declaration types is cluttered. It has redundant `(object)` casts on arguments passed to `Equals`/`CompareTo` with a comparer. It has unused local comparer variables, repeated casts where a typed local already exists, and throwaway temporaries. This makes the code hard to read and review. The code should be tidied so the logic stands out. Equality, comparison and hash results must stay exactly the same.

In `url_data`'s structural `Equals(object, IEqualityComparer)`, the `tabbles` field is compared with `this.tabbles.Equals((object)_obj.tabbles, comp)`. The explicit `(object)` cast adds nothing. The same pattern runs through the related types. `popupKind` and `arrange_mode_quick_dialog` cast payloads to object before `CompareTo`/`Equals`. The desktop item code copies each `Item` and the comparer into locals only to pass them on. The `rulePath`, `rule` and `file_key` comparisons re-cast `obj` even though `obj2` already holds the cast value. Some of these also declare an `IComparer i` that is never used.

I'll drop the cast here. I'm assuming the call still resolves to the same `IStructuralEquatable.Equals(object, IEqualityComparer)` overload. That is probably true, but I should check what type `tabbles` has, because a typed overload could in principle be picked instead. The other short-circuit comparisons in the chain stay as they are. These are description, usageCount, lastUsageTime, lastModificationDate and dateAddedLatestTabble, and their order must not change.

The same tidy-up applies in the other files. In the hash functions I'll replace the shadowing `obj` local and the temporaries with a named `pathHash`. A null path must still contribute 0. Tests should confirm that equality and ordering on `url_data`, and on the other types, give identical results. They should also cover equal and unequal `tabbles`, null paths in hashes, and the ordinal path ordering.